The two serializable ranking/filter condition classes in the Share namespace expose only an arbitrary `value` string. They carry no numeric filter ID. The PvP ranking UI needs to know which ranking filter a condition refers to, for example to match the season's default filter. That ID should be readable and settable on both classes.

Today both classes hold a private serialized `_value` string with a read-only `value` getter, plus a constructor. The server-side and UI code now work with integer filter IDs: the ranking information already carries `m_defaultFilterId`, which its constructor needs to actually assign, and the filter items need to be matched against it. There is no place on these condition objects to carry that ID. I could try parsing an ID out of `value`, but that string is described as arbitrary, so encoding an integer in it would be fragile.

Instead I'll add a serialized private `_filterId` int with a public getter and setter on each class, following the same field-plus-property pattern as `_value`. I'm leaving it outside the constructor so existing callers keep compiling. Any unassigned instance defaults to 0, so I should check that 0 isn't a meaningful filter ID; the default filter ID elsewhere uses -1. A test should confirm that the ID survives Unity serialization and round-trips through the setter.